Blank cells in the ratings grids are not handled consistently. When a rating cell is cleared and the matrix is sent to the fuzzy matrix, that cell should come through as zeros. A cell left empty by pasting a tab-separated row whose first field is empty should still count as missing, so the calculate button asks the user to complete it rather than running on bad input.

There are two ways a rating cell ends up blank, and they probably don't look the same to the code. Clearing a cell leaves it null. Pasting "\t4\r\n" at grid[1, 4] likely writes an empty string into that cell and 4 into the next one. The conversion behind btn_send_to_fuzzyMatris and the completeness check behind btn_mohasebeh_fuzzy probably test for only one of these. So a pasted empty field can get past the "خانه مشخص شده از ماتریس را تکمیل نمایید" check, and a cleared linguistic term may not turn into a clean zero triple. I want both checks to treat null and empty text as the same "no value". The fuzzy conversion should write 0, 0, 0 for such a cell, and the calculate check should report it.

The tests need to show both outcomes. After clearing teif[1, 0] and sending, row 0 of the fuzzy grid should read 0, 0, 0, 0.3, 0.5, 0.7. After the paste, clicking calculate should give exactly the completion message. The test then fills grid[1, 4] before going on. To drive the paste through the grid's own key handling, I make MenuTests.Press internal so this test can reuse it.